Once a tournament bracket has been drawn, the flag recording that it was made is only held in memory until some later save. If the game closes or a later day begins before that save, the bracket is forgotten and the draw can happen again. The flag should be written to storage as soon as the bracket is made, so the draw persists.

In GameSaveData, IsLoadTournamentOpponent reads "TOURNAMENT_LOAD_OPPONENT_" plus the type number. SetLoadTournamentOpponent writes that key through SetInt with false as the last argument. Nearby setters such as SetTournamentPtNo take an explicit _save bool and pass it through, so the last argument probably decides whether the store is flushed now or only later. With false, the "bracket made" flag depends on another call saving it afterwards. If that save never comes, for example when the app quits or the scene changes first, the flag reverts while other bracket data may already be on disk. I make the setter always pass true, so drawing the bracket commits at once. I also expand the summary to say the drawn bracket is saved on the spot.

I choose not to add a _save parameter the way SetTournamentPtNo does. That would mean reviewing every caller, and I want no caller to be able to skip the save. The cost is an extra flush each time the flag is cleared. The tests rework entry and day changes (Enter, NextDay with a clock offset). They should check that after entry the same opponents appear on the next day, and that no second roulette draws a new bracket.